When a scene is reloaded, destroyed copies of this game-object manager still react to build-area update events. Also, asking for the object waiting at a point hands back the same object every time it is asked. I want stale instances to stop reacting, and each waiting object to be handed out only once.

The manager subscribes OnUnlockByBuild to BuildAreaUpdateEventArgs through MyGameEntry.Event during setup, but nothing ever unsubscribes it. A destroyed instance from an earlier scene therefore keeps getting BuildAreaUpdate events and runs unlock logic on dead objects. Unity's OnDestroy is the natural place to undo the subscription, because it mirrors the setup subscription. The player controller has the same problem with LeanTouch finger handlers, so it gets the matching cleanup.

The lookup by targetPointId resolves the wait-for point through GetWaitForPoint, finds that entry in _allPoints, and returns its usingObject. The reference stays on the entry, so a second caller receives the same object again. I want to read usingObject, clear it on the entry, and then return it. I still need to check that PointStruct is a reference type. If it is a value type, Find returns a copy and the cleared field never reaches the list. A test should fetch twice and expect null the second time. It should also destroy an earlier instance and confirm that later events leave it untouched.